Date and date-time fields currently count as the same kind of value. As a result, calculated fields meant for one kind also accept the other, both in the source-field picker and at calculation time. The two kinds should be kept apart so each calculation only offers and accepts fields of the kind it expects.

In AccessFlags, DateTime is an alias of Date, so both names share bit 1 << 10. This calculated field checks its source with AccessFlags.DateTime, both in CalculateStoredValue and in GetParameterValueList. Because of the shared bit, that check matches plain date fields and date-time fields alike. Once Date and DateTime get separate bits, the name each caller uses starts to matter. This calculation is probably meant to read a date field, so both the per-calculation check and the picker filter should use AccessFlags.Date. The date-time counterpart moves the opposite way, to DateTime, and its definition's ValueAlignment becomes DateTime. The call to ParseDateTime stays, but I still need to confirm that date definitions handle it well.

There is an edge case. The source type is rechecked on every calculation, so an existing setup that points at a date-time field will now return the StringTable error text instead of a value. The test KindsOfValueMatchTheChecksOfCalculatedFields should confirm that a date definition carries no DateTime bit and a date-time definition carries no Date bit. The comment in the catalog's type lookup needs to reflect that a field with both DateTime and Date flags is typed as a date-time.